Renaming or removing a dataset, or reloading the workspace datasets, replaces whatever filtered view the user has with the full workspace list. The list should keep the same filtering it showed before. Otherwise the view silently drops the user's filter after each of these routine operations, which confuses users.

Today three places reset the bound list straight from the workspace with AppConfig.CurrentWorkspace.Datasets.ToList(): the finally block after a rename, the finally block after a removal, and the reload path right after ReloadDatasets(). Each of these bypasses whatever condition normally narrows the list, so the view falls back to every dataset. The class already has ConditionDatasets(), which probably builds the filtered list used elsewhere. Calling it in all three spots keeps one source of truth for the filtering. The alternative, copying the filter logic into each spot, would drift. I also update the comments so they say "filtered" rather than "full".

Edge cases: the finally blocks run whether the operation succeeded, failed or was aborted, so ConditionDatasets must not throw on a partly changed workspace. I still need to check that it has no side effects and that it reads the current workspace state. In the reload path, a throw from it falls into the existing catch and leaves Datasets unchanged, which matches the comment there. A test should set an active filter, rename, remove and reload, and check that Datasets still matches the filter.